Starting the receiver connection has no single place that builds the connection settings and begins the connect. When no settings can be built, the start must stop quietly, because the user has already been told why. The caller also needs the settings back.

The driver already has BeginConnect, which passes settings and a callback to Sensor.BeginConnect, and GetConnectionSettings, which builds settings for the configured connection type. Probably GetConnectionSettings also reports to the user when it cannot build them. Nothing joins the two yet. Every start path would have to build the settings, check them for null, log and begin on its own. I add a private Connect(ISensor) that calls GetConnectionSettings. If the result is null it returns null and does not connect. Otherwise it logs the connection type through diagnostics.GNSSDiagnostics, starts BeginConnect with EndConnect as the callback, and returns the settings.

Returning the settings instead of a bool lets the caller keep them, for example for the connection-state handler. Null covers the failure case. I show no second message here, since GetConnectionSettings has already explained. The callers still need a look so they use Connect and respect a null result. A test should check two things. With null settings, Sensor.BeginConnect is never called. With valid settings, it is called once with those settings and they are returned.